The code-number handling in this menu-template dialog is hard to read. In the Confirm path and in the two places where a proposed code is filled in for a new item, the code is held in variables called temp1 and temp0. These names say nothing about what they hold. The code also calls ToString() on a Text property that is already a string, and compares a parsed bool to true. Please tidy these spots so the "U"-prefix logic reads plainly. What users see and what gets saved must not change.

The same small routine appears three times. It takes txtNo.Text, trims it, and looks at the first character. If that character is not "U" under a case-insensitive invariant comparison, it puts "U" in front and writes the result back to txtNo.Text. In the Confirm path the first character is taken only when the trimmed string is non-empty. Otherwise it is string.Empty, so an all-spaces code becomes just "U". In the two places that fill in a code from FacadeFor(hashtemp, "GetParentCode"), the first character is taken straight away with Substring(0, 1). The comments around these blocks already explain the intent, but the variables are named temp1 and temp0. A reader has to work out that temp1 is the code and temp0 is its first letter.

Nothing here is broken. The only need is readability. I rename temp1 to code and temp0 to codeFirst at all three sites. With the same names everywhere, it is obvious the three blocks do the same thing. I also drop the .ToString() on txtNo.Text, which is already a string, so the call does nothing. In the postback branch above, I drop the "== true" after bool.Parse, because the parsed value can be the condition by itself. One comment in the Confirm block mentions temp0 by name. It has to be updated to codeFirst, or it will point at a variable that no longer exists.

The repetition suggests pulling the prefixing into one shared helper. I am holding back from that. The three sites do not behave quite the same way. The Confirm block guards against an empty trimmed string and always writes back. The other two take the first character without a guard and write back only when they add the prefix. A helper would either merge these differences or need options to keep them. Either way a naming cleanup would turn into a behavior question. Renaming in place keeps each block doing exactly what it did before.

Against the code as it stands, each block keeps its current result for the edge cases. A code that already starts with "u" stays as typed, as the comment says. An all-spaces code in Confirm still becomes "U". A code with surrounding spaces is still trimmed before the check. The new names are local to each branch, so they cannot clash with each other. Since the three blocks sit in separate scopes, reusing the same name in each is fine. I don't expect any change outside this file.

Any test should pin down that behavior is unchanged. Confirm with "12" should store "U12". Confirm with "u12" should keep "u12", and "  12  " should give "U12". An all-spaces entry should give "U". A parent code returned without a prefix should be shown with "U" in front, and one that already has it should be left alone. The UpdateMenuTemplateDetail result should still set DialogResult to OK when the postback returns "True".